Several tests close the tool's message boxes with their own copy of a timer that finds the open box, reads its text and closes it. The copies differ slightly: some take only the first box, or need an exact form name and a private field. The tests should share one way of catching and reading message boxes, so they act the same way and are easier to maintain.

In AnIdWithoutTextsIsReportedAndFailsTheInitialization there is an inline Windows.Forms.Timer at a 100 ms interval. Each tick it looks through Application.OpenForms for a form whose type name is exactly "MessageBoxForm". It reads the private msgbox_text field by reflection, with no fallback, and stops after the first box. It then stores that text in a local Message and closes the box. The timer is never stopped or disposed if no box shows up. DimEditTests has the same copy-paste, and CaptureMessageBoxes in TestPlaces has a third version. There is already a MessageBoxWatcher class next to ErpSample that does this better. It matches any type name containing "MessageBox", falls back to f.Text when the field is missing, collects every box, and stops the timer in Dispose.

I plan to move MessageBoxWatcher into its own file so every test can use it. Each test wraps its assertions in a Using block and checks Boxes.Messages.FirstOrDefault(). CaptureMessageBoxes keeps its signature but just returns boxes.Messages, which also lets TestPlaces drop Imports System.Reflection. Here the assertion on "Key: Cmd9.CmdText not found" still runs after InitializeToolEx returns, which matches the current behaviour. Now that every box is collected, a second box would only add an entry instead of being left open. The assertions themselves stay the same.